The "show" debug output lists the HUD, the level control state and the level props. It says nothing about the story-level wing, which holds the ambushes and bosses. When a boss fight goes wrong, I can't tell from "show" which cell doors or sector gate clips are playing, which bosses are awake, what each one is doing, or where it stands. I want "show" to report the wing's door clips and each active boss's current action and rough x/z position. Separately, after a boss dies the death cutscene should fade the black screen out instead of leaving it up.

AmbushParts builds the wing: cell doors, the sawmill's sector gate, and the bosses. The bosses are corp, mickey and tsantsa, which are ArenaBots, plus zil and the gangster, which reaches its action through a bot field. LevelHud's line builder already pulls in LevelProps.Lines(), so the cleanest fit is a matching Lines() on AmbushParts that returns "[wing]"-prefixed strings. LevelHud then adds them in one more call. That keeps the knowledge of wing internals inside AmbushParts and avoids exposing its static fields to the HUD.

For doors I walk the Animation components under wing. I keep only those on objects carrying a CellDoor or SectorDoor, so unrelated animations such as the boss cutscene stay quiet. I report every enabled AnimationState by name, which shows the held clip (cells shut, sawmill gate open) without me guessing semantics. For bosses I report only ones whose gameObject is activeSelf, using currentAction.Method.Name as the action. A shared helper formats the name plus Mathf.Round of x and z; y adds noise. The ArenaBots loop uses the type name. Zil and the gangster are handled one by one because their types differ, and the gangster reads through .bot. I'm inferring that currentAction is always set once a boss is active. If it can be null, Method would throw, so that needs a look. wing being null, for example outside a story level, should just yield an empty list.

The boss cutscene clip currently only has StopCutscene near its end, at 2.9 s of a 3 s clip. I'm adding a ScreenFadeOut event at 0.1 s with a float parameter of 0.5. The name must match a receiver that Animation's SendMessage reaches on the cutscene object. I still need to confirm that receiver exists and takes a float. I'm also updating the doc comment to describe the fade.

A test should build a wing, activate a boss, and check that Lines() yields "[wing] Name: Action at x,z". It should also check that inactive bosses and non-door animations are absent, and that a null wing yields nothing. For the cutscene, the clip's events should include ScreenFadeOut at 0.1 s before StopCutscene.